On the withholding income tax return under the special payment-date scheme (納期の特例), figures I type by hand for the July–December period do not hold. Head count, payments and tax, including the class 20 head count, are replaced by totals from the period's payment slips when the form recalculates. A typed shortage amount also fails to reach the principal tax (本税). The form also has no place for delinquency tax (延滞税等) and no total (合計額). Typed figures should stay and count, the total should equal principal plus delinquency tax, and both should print.

Today Table_NNOTOK lays out the two NNOTOK1 rows, January–June and July–December. Its header says CalculateNNOTOK fills head count, payments and tax by adding up the payment-slip aggregates for the period. Nothing says a typed value wins, so after recalculation the user's figures are probably lost. The layout ends at 本税 (C88), shown as a computed field, so there is nowhere to put delinquency tax or see the grand total.

I want an entered value to take precedence over the aggregate, and the header should say so. The change to CalculateNNOTOK still needs a look. I am not going to add a separate manual-override flag: the form already treats a typed amount as authoritative elsewhere, so "entered value wins" stays simple. In the layout, 延滞税等 becomes an editable amount (C75) after 本税, followed by 合計額 (C76) as a shown, computed field. C75 becomes the last cell of the row, so a Tab out of it has to recalculate and fill C76. The print layout for NNOTOK also has to carry these fields.

The test should use the second row, because the first-half row could hide an index mistake. It types count, payment and tax for the main class and for class 20, plus a shortage tax of 3000 in C72. Then it enters 1000 in C75 and presses Tab. It checks that the typed C16, C17, C36 and C72 stay, that C88 is 5000 + 2000 + 3000 = 10000, and that C76 is 11000. It then renders the printed document and looks for 530,000, 90,000, 10,000, 1,000 and the yen-marked 11,000.